The DelSharesDemat client-wise details form still calls the exchange/book/settlement helper through the old TalteTra namespace, while the surrounding project now lives under FenraTo. The form should resolve that helper within the FenraTo namespace so it builds and behaves consistently with the rest of the reporting code.

In three places, ExchBookSettle is reached through the fully qualified name TalteTra.Helper. These are the setup path that disables controls before getClientList, the path that builds objDelSharesDematCriteria (including the Sauda CashString for ClientWise), and the path just before ValidateControls. Each call reads cboExchangeBooktype and writes exch twice plus _settlement. The enclosing namespace is FenraTo.QuanevoData.ClientwiseDetails.DelSharesDemat, and a related file is moving its progress type off a FenraTo proxy namespace onto Model.ReportStatusByre. So the project's namespaces are being realigned, and TalteTra.Helper is probably no longer the right qualifier.

I will point all three calls at FenraTo.Helper and keep the arguments exactly as they are, including the doubled out exch and the empty last string. This keeps the fix to qualifiers only. Relying on a using directive would risk ambiguity with other Helper types in this namespace tree. I still need to confirm that FenraTo.Helper.ExchBookSettle exists with the same signature and search for other TalteTra references. A test should check that exch and _settlement come out the same for each booktype selection as before.